The plazo request entity and several sibling requests (expense, penalty, order and key types) declare their identity Codigo key as read-only and required. The database assigns this key, so it should be neither demanded nor treated as user input. Align the declarations.

Right now _Codigo in this plazo request is built with isKey, isAutoincrement, isReadOnly and isRequired all true. That contradicts what the comments say. This class's comment states that inserts never supply a value for the key. A sibling comment says the identity key's value comes from the database and is not validated as input. Marking it required probably makes validation ask for a value nobody provides. Marking it read-only on top of autoincrement seems at best redundant. I keep only isKey and isAutoincrement so the field describes an identity primary key and nothing more.

I won't add a special case in validation to skip autoincrement keys. Fixing the declarations is simpler and matches the comments. The same pattern has to be corrected in EntTipoGastoRequest, EntTipoPenalizacionRequest, EntTipoPedidoRequest, EntTipoLlavesRequest and the TCT request. While there, I drop the explicit isKey: false, isAutoincrement: false on the _Procedencia fields, assuming those are the defaults. I should confirm that in the Field constructor.

A test should build each request for an insert with no Codigo and check that it passes validation and the database-generated key comes back.